The form still carries a public helper that writes changed mark and multi-record comments back to the document file, guarded by the docdis_int[201] and docdis_int[203] flags. It seems to be leftover. I want it gone so that saving has one clear path and readers aren't misled.

DocMakSave returns early when Docum_savnam is empty. If docdis_int[201] is non-zero, it calls ALWrite(2, doc_arrayl2) and clears the flag. If docdis_int[203] is non-zero, it calls ALWrite(3, doc_arrayl3) and ALWrite(4, doc_arrayl4) and clears that flag. It sits among toolbar click handlers, but nothing near it calls it. I think it is probably a stale entry point, and I'd rather delete it than keep a second, quieter save route that could drift from the main one.

Before deleting, I need to search the whole project for callers, including other partial files of this class and the tests. If any close or save path still relies on it, those flags would stay set and mark or comment edits could be lost without warning. I also need to check whether anything else clears or reads docdis_int[201] and [203] once this is gone. A test should confirm that editing a mark or comment and then saving through the normal path still persists the change.